In the model-loading code, the local variable that holds the loaded model's transform is named `AssetTransform`, in PascalCase. That breaks the codebase's camelCase convention for locals and reads like a type or a property. It should be renamed to follow the convention, with no change in behaviour.

The block takes `m_ModelObj.transform` and parents it under this object's transform. It then sets the local position to zero, the local rotation to identity and the local scale to one, so the model sits exactly at this object's pose. Next it activates `m_ModelObj`. The only problem is the name of the local, `AssetTransform`. In C# a PascalCase identifier suggests a type or a member, which makes these lines harder to scan. I'll rename it to `assetTransform`.

The variable is declared and used only inside this block, so the rename stays local to this file and cannot change behaviour. The same kind of naming cleanup is going on in the related files: `DSMInstance` becomes `manager`, and the `hashSet`/`tempHashSet` names become `group`/`visibleGroups`. No new test is needed. The existing checks that the model ends up at this object's pose with unit scale, if there are any, should still pass unchanged.